The domain entity files reference the legacy interop layer by its old namespace, `Simply.InteropToLegacy`, and they carry many using directives they no longer need. Each file should import the interop layer as `Sage.Simply.InteropToLegacy` and keep only the imports it actually uses, so the code stays clean and still compiles.

This file imports `Simply.InteropToLegacy`, and the interop namespace is probably now `Sage.Simply.InteropToLegacy`, matching the other `Sage.Simply.*` namespaces. Sibling entity files get the same rename, so it should happen everywhere at once. Simply dropping that using is not an option, because the file probably still relies on interop types. I also want to remove the imports that look unused here: `Sage.Simply.DataAccess.Concurrency`, the framework `DataAccess.Data`, `DataAccess.Commands` and `DataAccess.Commands.Results` namespaces, and `Sage.Simply.DataViewer.RawData`. `Simply.Domain.Utility` keeps its name, so that using stays untouched.

The risk is a type that still lives in one of those pruned namespaces, or a name that becomes ambiguous once the imports change. Two of the other files add a `KeyInfoWrapper` alias for that kind of clash. Whether this file needs one still needs a look. There is no behavioural change, so the real test is that the whole project compiles cleanly with no new warnings about missing or ambiguous types.